The player controller keeps a field named `lastPosition`, but it actually holds the movement direction passed to the move call, and it is reset to zero when movement stops. The misleading name makes the movement logic harder to follow. It should be renamed so that it describes what it stores.

The field is set from `dir` whenever the move method runs, whether or not `canMove` lets `cr_move` start. It is cleared to `Vector3.zero` in the stop branch, the one that logs "Stop sound player". It never holds a world position, so `lastPosition` misleads anyone reading the class. It fits the cleanup going on elsewhere, where names like `prepare` and `parentField` become `isAllowedToChange` and `meshUV`. Renaming it to `lastDirection` states what it is. Adding a separate position field would only add state that nothing needs.

The field is private, so the rename probably stays inside this class. I still need to search the class for any other reads of it that should be updated. Behaviour should not change. A test only needs to confirm that the field matches the last direction passed in and is zero after stopping.